In the JSON reading code, the loops that copy a parent's id onto child contact dates, contact tags and custom app object definitions all name their loop variable `obj`. That generic name says nothing about the item and makes the loops harder to read. Each loop variable should name what it holds, with no change in behavior.

After a contact is read, the code walks x.DATES and x.TAGS, each inside a null check, and sets CONTACT_ID on every item from x.CONTACT_ID. For a custom app, a similar loop over x.OBJECTS sets CUSTOM_APP_ID from the parent. All three loops call their variable `obj`, even though the element types are ContactDate, ContactTag and CustomAppEntityDefinition. In code that deals with JSON objects all over, `obj` reads like a raw JSON node, not a typed child record. So I will rename the variables to `date`, `tag` and `entityDefinition`.

This is a rename only. The null checks stay, the order stays, and the assignment stays after all fields are read, so the comment about OBJECTS and CUSTOM_APP_ID order in the JSON still holds. I need to check that `date` and `tag` do not shadow or clash with any local or parameter already in those methods, because C# rejects a nested local with the same name. No tests need to change. The existing tests that check child ids are filled in from the parent should still pass unchanged.